In MapRandomReward, the method that rolls a map reward builds its result in a local called `random`. The name reads like a random number generator or a roll value, not the reward-type-to-amount dictionary it actually holds. The same method also calls `UnityEngine.Random.Range`, which makes the confusion worse. This is part of a wider cleanup of vague local and parameter names. I want the local renamed so its purpose is obvious at a glance. Roll logic, branch order, reward amounts and the returned contents must not change.

The method first calls Init, which reloads the ratio table. It then draws `curRatio` from `UnityEngine.Random.Range(0f, 1f)` and walks the cumulative `Ratios` entries from index 0 to 6. Each branch adds one entry to a dictionary keyed by `MRandomItemType` as int: doubled coins, a life, a rocket-to-magnet prop, a hammer-to-clover prop, clover2, clover3, or infinite life from 5 to 20. The dictionary is held in a local named `random` and returned at the end. Beside `UnityEngine.Random.Range` on several lines, that name suggests an RNG or a sampled value rather than the payout. That is the whole problem. Behaviour is not the issue.

I'm renaming the local to `rewards`, because it says what the dictionary holds from the caller's point of view. Calling it `result` would be shorter but tells the reader less. Renaming the method or changing its return type would reach into callers, which is more than a readability fix needs. This is a purely local rename. Nothing outside the method can see the identifier, so no other code has to change. The existing comments stay as they are, including the note that a roll at or above the last running total matches no branch and leaves the dictionary empty. The same pass renames `b` to `on` in SetSound, `frame` to `elapsedTime` in MsgInfoManager, and `dir2` to `worldDir` in Translate, all in the same spirit.

Because semantics stay the same, a behavioural test would check what already holds. It could seed or stub the roll and confirm that each ratio band yields the same single key and amount range, and that an out-of-range roll still returns an empty dictionary. The main checks are that the project compiles and that every reference to the old name within the method is updated.